The advanced grid control has no automated tests, so regressions in its user-facing behaviour go unnoticed until someone clicks through a form. Coverage is needed for four behaviours. Predefined filters should narrow the rows and stay usable even when a filter hides every row. Reload should respect the grid's refresh mode and reselect a requested key. Column sorting should place empty values as configured and honour sort indexes. Column summaries should total the visible rows, with group summaries off until asked for. The tests must run on the main window's UI thread, like the program.

This test file already covers the meta objects, for example `MetaElement.Create` and its error messages. Nothing exercises `AdvancedGrid`, which sits on many forms and layers its own behaviour over the DevExpress grid: predefined filters, refresh modes, empty-value sorting and summaries. I want a test class for it. The controls have to be built and driven on the thread the program uses for its UI. So the class joins the existing "main window" collection and runs each body through `TestMainWindow.Start().Invoke`. Inside the invoked delegate I catch any exception and rethrow it on the test thread. Otherwise an assertion failure would surface as a cross-thread error or get lost. The helper for this belongs on the test class and should be reachable from other tests.

Every test gets a grid from one small factory. It holds a `DataTable` with `id`, `name` and `amount`, keyed on `id`, with three rows. One row has a null name, so empty-value sorting has something to act on. The table goes through a `BindingSource`, and the factory takes optional columns so sort and summary tests can add typed columns. The new usings cover DevExpress and project types. `AdvancedGrid` probably comes from one of the imported project namespaces, but I still need to check which.

For filters, I add a filter with expression `[amount] > 6`. I then find its drop-down item the way a user would: walk the control tree for tool strips and take the split button with exactly one item. Clicking that item should set `ActiveFilterExpression` to the same text and leave keys 1 and 3 visible. I compare them sorted, because row order is not the point here. The edge case matters most: after setting an expression that matches nothing, the visible key list is empty and the filter button must still be enabled. Otherwise the user could not switch to another filter.

For reload, I count `GridToolStripButtonReloadClick` invocations. Under `NoReloadOnReload`, `Reload()` must not fire the event. Under `ReloadOnEveryReloadOperation`, `Reload(3)` must fire it once and leave `SelectedKeyValue` at 3. The mode that excepts changed filter values currently throws `NotImplementedException`. I assert that, so the gap is recorded and the test changes deliberately when the mode is implemented.

For sorting, setting `SortEmptyValues` on a column must switch its `SortMode` to `Custom`, since the control sorts empty values through custom comparison. With the name column ascending and empties placed "descending", the order is 3, 1, 2, so the null sorts last. Flipping empties to ascending gives 2, 3, 1. Then I clear the name sort and sort amount descending with a higher `SortIndex`, which gives 1, 3, 2. That shows the other column takes over cleanly. The `SortIndex` values are arbitrary, which checks that the grid does not require contiguous indexes.

For summaries, a number column with `SummaryType` Sum should report 22 over the three rows. I convert through `Convert.ToDecimal` because the summary value comes back boxed. Group footer and group header summary types should default to None. Setting the footer to Max must stick without changing the header. These tests pin behaviour only and change no production code.